When a camera has a non-zero rotation, the view spins around the world origin instead of around the point the camera is looking at, so the followed target drifts off-centre as it turns. Split-screen cameras (such as a left-half camera) also appear to centre and scale against the wrong size after their viewport is set. Rotated cameras should pivot on their focus point, and half-screen cameras should centre on their own half.

Both branches of the camera update build the view matrix as identity, then rotation about Z, then a translation by the negated top-left corner newPos, then scale. Since the rotation comes first, it turns about the world origin. With cameraRotation at zero this is harmless. Once it is non-zero, everything swings around (0,0) and the target at cameraPosition no longer lands in the middle of the screen. The usual fix is to translate by -cameraPosition so the focus point sits at the origin, rotate, then translate by cameraPosition - newPos. For zero rotation that nets out to the same -newPos as today, so unrotated cameras stay exactly where they are. Scale stays last. Both branches share the same expression, so I change both to match. A single pre-rotation offset of -newPos would not work, because that rotates about the top-left corner.

Separately, the method that sets the viewport per CameraScreenPosition updates view but never updates cameraSize. newPos is derived from cameraSize and scale, so a half-screen camera probably centres on a stale size. I set cameraSize from view.Width and view.Height at the end. A test should confirm that a rotated camera maps cameraPosition to the viewport centre. It should also check that a Left half camera centres within its half.